The directive scanner calls into the file manager through members with opaque names: DB, CB, QC and H. A reader cannot tell from a call site whether a method appends text, handles a resource directive, or reports which phase the converter is in. Comments in the scanner already refer to "FileManager.H()" as though that explained something. I want these call sites to say what they do, so that the rules for dropping, passing through and translating comments and directives can be followed without opening the file manager. The scanner's behaviour must not change.

The scanner sends ordinary comment text to FileManager.DB. That covers the error-token name, any comment that does not end in "}", and non-"$" comments. Translated directives from the conversion table go to FileManager.CB. Resource directives ("{$r " or "{$resource ") go to FileManager.QC. Phase checks use FileManager.H(). The '<' lookahead runs when it returns 0, and resource and conditional translation run when it returns 2. None of these names say what the member does. The same renaming is under way in other places: Preprocessor now calls FindType, RegisterType and Log, and SemanticActions calls unit.GetPhase(). So the scanner has to follow the file manager's new names or it will not compile.

I am mapping by meaning. DB becomes AppendUnknownLines, CB becomes AppendCommentLine, QC becomes ProcessDirective, and H becomes GetPhase. This is a pure rename at the call sites. The comparisons against 0 and 2 stay exactly as they are, and so do the early returns to ProcessToken and the order of the checks. I am not bringing in named phase constants, because other callers compare raw integers and that belongs in a separate change. The comments that still mention "FileManager.H()" probably need updating to GetPhase as well, so they do not name a member that no longer exists. I need to look at those comments before finishing.

The file manager's declarations and any other callers of DB, CB, QC or H have to be renamed in the same step. There must be no overloads or aliases left behind that would silently bind to old behaviour. A test should feed comments in phases 0 and 2 and check the output. In phase 2, "{$r x}" should reach the directive handler, plain comments should be appended, and "$" directives should be dropped. A '<' in phase 0 with lookahead should still come back as TableValueTF.